In VectorLine.Draw, the local holding the point count minus one is called `num`, which does not say what it counts. Both the thin-line and thick-quad loops depend on it. Readers should see at a glance that the loops run once per line segment.

Draw computes p.Length-1 into `num`, then loops `i` from 0 while less than `num`, emitting pairs p[i], p[i+1] either as GL.LINES when width is 0 or as per-segment quads otherwise. The value is the number of segments between consecutive points, but the name says nothing about that, so a reader has to work back from the loop bodies. Renaming it to `segments` states the meaning where it is declared and fits the existing comment about drawing one quad per segment. I rename rather than inline p.Length-1 into each loop so the two branches share one named bound.

This is a pure rename. The bound, the strict less-than comparison and the indexing into p[i+1] all stay the same. A one- or zero-length array still yields zero or negative segments and no iterations. No new test is needed beyond confirming that rendering output is unchanged for both width branches.